The click handler on the second page is harder to read than it needs to be, and it differs from the other pages. Its parameter is called mouseClick, but it receives a world position. The object that was hit is held in a variable called checkUIname, though it is a GameObject and not a name. The Back and Confirm branches move the highlight using the bare numbers 13 and 14 rather than the tab values they stand for. I'd like the naming and tab references cleaned up to match Page1, with no change in behaviour.

OnClickEvent in Page2 takes a Vector3 named mouseClick and passes it to Game_Mgr.GetUIName and Game_Mgr.CreateBullet. Every click spawns a bullet that fades out over 0.5 s. The handler then matches the returned object by name: Cube, anything containing "Num", BackSpace, Space, Back, Confirm and ShowName. For Back and Confirm it calls MoveButtonSelect(13) and MoveButtonSelect(14). A comment explains that these match the SELECTTAB values for Back and Confirm. In the navigation switch, the SELECTTAB_Space case moves up a row with eSelect += -3.

Nothing here is broken. The trouble is that the names and literals hide intent. The value is a world position, so I'm renaming the parameter to worldpos. The hit object becomes pushObj. Page1 is getting the same treatment with the same names, so the two handlers will read alike. The numbers 13 and 14 only stay correct while that comment and the enum agree. Writing (int)SELECTTAB.SELECTTAB_Back and (int)SELECTTAB.SELECTTAB_Confirm ties them to the enum, and Page1 already passes its tabs this way. Once the casts say what the numbers meant, the comment about 13 and 14 is redundant. I'll keep only the part that still helps: the highlight moves before the delayed click fires. I'm also changing eSelect += -3 to eSelect -= 3, which does the same thing.

I'm deliberately leaving the rest alone. The name matching, the Substring(5, 1) digit extraction and the mapping of digit 0 to pad slot 10 all stay as they are. BackSpace and Space keep their literal indices 9 and 11 into Btn_NumberPad. Those are array slots, not SELECTTAB values, so I don't want to cast enum members for them without checking that the two actually line up. Pulling the name checks into a lookup table would be a bigger change than a rename justifies.

The one real risk is the casts. They only keep behaviour if SELECTTAB_Back is 13 and SELECTTAB_Confirm is 14 in the enum Page2 uses. The old comment says so, but I should look at the enum definition to confirm it rather than trust the comment. Separately, renaming the parameter can't break any callers as long as they pass it by position. A call that used the argument name mouseClick would stop compiling, so I need to search for any.

There is little to test beyond a compile. A useful check would click Back and Confirm and confirm that the highlight lands on the same tab as before and that the delayed click still fires. Another would press up while Space is selected and confirm the selection moves three slots back, as it does now. Number buttons, BackSpace, Space, Cube and ShowName should behave exactly as before, since only the variable name changes in those branches.